The column long section draws every column at the wrong width when the section runs along Y. Our 400 x 600 column cut along an axis in Y shows up 600 wide, because the column's extent is always measured against the vertical. The section should show the face that actually lies along the cut, which is 400 here, with the main bars just inside both faces. That face's bar text and the hoop-spacing texts should also appear. Without this, drawn widths, bar positions and derived lengths are wrong for half the column lines.

The display classes that report how far a member reaches above and below its axis (GetDistance_Up and its mirror) always project the section onto a fixed up vector (0, 1) before halving GetProjectedWidth_RC. For a beam in elevation that vector is right. For a column in plan, the width that matters in a long section is across the member's own direction, so a fixed (0, 1) gives the same width whichever way the column line is cut. Our 400 x 600 column therefore shows 600 (12 units at 1:50) even on a Y-running axis, where its 400 face should be seen.

The fix is to project onto the member's depth direction through GetMemberDir in both places, in both display classes. I still need to confirm it returns the vertical for beams, so beam elevations keep their current extents, and the direction across the section axis for columns. The other option is to special-case columns inside the long-section generator. That would leave the distance functions wrong for any other consumer, so I prefer fixing them at the source.

Other results move with this. The girder take-off test assumed the columns eat the same length out of the spans in both directions. With the column now 600 along X and 400 along Y, the Y spans become 4.6 m clear, giving 4 x 2 x (5.4 + 4.6) = 80 m of P20 a floor instead of 78.4. Its expected weights should be updated to 80000 mm.

The column long-section test currently takes the lowest-keyed axis through the column line's node, which says nothing about direction. I'll make it pick the axis whose start and end nodes share an X, so the cut runs along Y. The faces should then be pairs of 60-unit verticals 8 units apart, with exactly two such left faces, one per storey. I also want the test to pin down the reinforcement. From the left face x0 and the lowest face bottom y0, a vertical bar line should sit at x0 + 0.7 and at x0 + 7.3. Each should start below y0 + 2 and run past y0 + 50, meaning the main bars run up the storey just inside both faces. The texts should include "3-P20" for the 400 face, a "10P20 L = " length text, and hoop texts ending "P10/100.0" and "P10/200.0". Those catch a section that gets the outline right but places or labels the bars from the wrong face.

One edge case is a rotated column. GetProjectedWidth_RC already takes the entity angle, so projecting onto the member direction should handle it. I'd only check that the direction is not degenerate, for instance a zero-length axis. The test name should change to say it covers the bars as well.